Choosing "Öffnen aus Datei" from the menu in a freshly started main window, with no unsaved case changes, does not reliably open the chosen file. Opening a new file and opening from the database show the same pattern. Users expect the file to load in every format the program writes: §21 CSV sets, GRP files and GDR files. That means the first case is shown, the case count is right, the window title names the file and the file is added to the recent-files list. There should also be tests that drive the menu the way a user does and keep this working.

In MainForm, the save prompt's result is checked before a file is opened, a new file is created or cases are loaded from the database. Those switches handle Nein and ObwohlAbgefragtTrotzdemNichtSpeichern, but EnumSpeichernDialog.NichtNotwendig has no case. That value is probably what a clean window returns, so the common path of opening something with nothing to save does nothing. I add NichtNotwendig to all three switches next to the "don't save" answers. Treating "nothing to save" like "chose not to save" is the natural meaning, and it is better than re-running the prompt or marking the window dirty to force a branch.

The existing UI test only passes a file on the command line and never touches the menu, so it could not catch this. I want one theory that clicks MenuLeisteOeffnenDatei and answers the dialogs that follow. Those dialogs are modal and block the UI thread inside Hauptfenster.Mit, so the test needs a watcher on another thread. Every 100 ms it looks through Application.OpenForms and skips the MainForm and any form that is hidden, has no handle or was already handled. It marshals each remaining modal form or message box back with BeginInvoke. In the runtime the tests use, message boxes and the file dialog are probably ordinary forms. I recognise a message box by its type name, record its text through the non-public msgbox_text field and answer it with No. Every other modal form goes to a handler. If the handler declines, the form is taken off the seen set so it can be tried again, which covers the file dialog being visible before its controls exist.

The handlers stay small. The P21Filteranzeige that a §21 set brings up is confirmed with btnBestaetigen. The open dialog gets the path typed into its editable combo box, and then its "Open" button is clicked. Searching the control tree for the single DropDown combo and the "Open" button is fragile, but it matches what a user does and avoids reflection into the dialog's internals.

I need one file per format. The §21 set already exists. For GRP I load that set through P21 with DRGHOME pointed at the repo's drghome, write it with WriteGrp, and restore the variable afterwards. For GDR I write a single pre-2013 line of 227 fields with case G1. The §21 files get lowercase names, which is probably how the program itself names and finds them. The admission timestamp changes so that F1, F2 and F10 fall on different days at 08:00. The old pattern only varied the minute.

The theory should pin down four things. The expected case number appears (F1 or G1). MaximaleFallPosition is 3 for the §21 set and for GRP, and 1 for GDR. The title ends with " - " plus the path. The fourth item of MenuLeisteOeffnen reads "1: " plus the path. It also checks that no message box came up along the way, because a silently answered warning would otherwise hide a failure. I also point the exploratory Erkunden test at the GDR file opened through the menu. It logs the tree of any unexpected dialog and cancels it, which helps when a format shows something I did not plan for.

The edge cases are timing and teardown. The watcher swallows the InvalidOperationException from enumerating OpenForms while it changes. It drops a form from the seen set if BeginInvoke throws. Dispose stops it and joins the thread so it does not run into the next test. The splash screen is a modal form the handler must accept without touching. A test that opens the database or a new file the same way would still need a look.